The filename-calculation tests for DownloaderManager cover plain names, quoted names, the root URL and directory URLs. They do not cover server-suggested names that carry directory parts, like "../../setup.msi" in Content-Disposition or encoded slashes in the URL path. The result should always be a bare file name, and tests should hold that behaviour in place.

The existing assertions for CalculateFilename check that a Content-Disposition filename is used as given, even with spaces and a trailing semicolon. They also check that a bare host URL gives "root" and a URL ending in a slash gives "dir_index". Nothing checks what happens when the suggested name carries relative directory segments. I still need to check whether the implementation strips those today or only takes the text after the last literal slash. That matters most for the URL path, where "..%2F..%2F" has no literal slash until it is decoded.

I want two cases. One is a quoted header filename "../../setup.msi". The other is a URL whose last segment is "..%2F..%2Fsetup.msi". Both should give exactly "setup.msi". The second case pins down that decoding happens before the directory parts are dropped, not after. I am adding these next to the existing assertions in the same test, using the FakeResponse helper, so every filename rule stays in one place.